In the additional items search view model, some names do not say what the code does. The private helper that empties the cached additional items is named after the view model, which looks like a leftover from an extract-method refactor, so readers of the refresh, search and load paths cannot tell from the call that the cache is being cleared. The local holding the tapped item has a name that suggests a check rather than the selected item. These should have descriptive names, with no change in behaviour, so that the ordering around cache clearing and item selection is easy to follow.

The helper currently called SearchAdditionalItemsViewModelExtracted reads every offline row through _AdditionalItemsRepository.GetAll() and clears the cache. Its doc comment already says this, and that a caller inserting new rows next awaits it so rows still being deleted are not taken for cached ones. Its name says none of that. In the item tap handler, the cast of the tapped object to SearchAdditionalItems is stored in ItemSelectionCheck, although it is simply the selected item. It is used for the free_text check and then passed to AddAdditionalItems. Neither name comes from the domain.

I rename the helper to ClearCachedAdditionalItems and the local to SelectedItem. A plain rename beats splitting or rewriting the method, because this is about readability and the doc comment already fits. The helper is private, so every call site is in this class: the awaited call in the search path when a new search resets Count, AllCount and FirstView, the call during setup before GetSearchAdditionalItems and SetPickerDataType, and the awaited call in the refresh handler before GetSearchAdditionalItems. All three take the new name. This matches renames elsewhere in the project, such as the add-item insert method and several result locals.

Behaviour must not move. The setup call is not awaited today, and a rename leaves that as it is. Whether it should wait before GetSearchAdditionalItems runs is a separate question that I note for a later look rather than fold in here. The free_text condition stays exactly as it is: status IDs 14, 25 or 11 plus a case-insensitive "free_text" match on Service_LSY_Type_Name. The comment about that field needing to be non-null still applies.

Since nothing functional changes, the main proof is that the project builds with no reference left to the old names. If there are tests for this view model, they should fix that a refresh clears the cache before reloading so old results are not merged in, and that a free_text item is refused for those three statuses while other items go to AddAdditionalItems with the work order's PWO_ID.